When an element has no solids, its bounding box should fall back to the box from its owning document. Today that fallback only happens for linked elements with a non-identity transform. Host elements, or links with identity transforms, end up with a null box and drop out of bbox-based processing.

In this fallback branch, I take the bounding box from SourceDocument via SourceElementId and call get_BoundingBox(null). I only assign it to result when the box is non-null, the transform is non-null, and transform.IsIdentity is false. So the box is ignored in two cases: when there is no transform at all, and when the transform is the identity. The existing comment even says so: a host element without solids gets a null box. That gating is the bug. The transform only decides whether the box needs moving into host coordinates, not whether it should be used.

I'll gate the assignment only on bboxFromOwnerDoc being non-null. Inside that, I'll apply TransformBoundingBox when the transform is non-null and not identity, and otherwise return the owner box unchanged. I don't split this into separate branches, because the null check is shared. One edge case: a missing transform now yields the untransformed owner box, which should be correct for host elements. Tests should cover three cases: a host element without solids gets its owner box, an identity-linked element gets the same box, and a non-identity link still gets the transformed box.